In the string-parsing routine, the local that holds the framing marker ('P' or 'p') is named `num`, which says nothing about its role. The name should say it holds the marker character. That way the open/close matching logic reads clearly and is easier to maintain.

The parser searches Str for 'P' (0x50) first and falls back to 'p' (0x70). It records which one it found in a variable called `num`. It then looks for the same character again, starting at n + 8, to find the closing marker. The name `num` hides the point that the closing marker must be the same character as the opening one. Readers have to trace the assignments to see that. Related code nearby gets a similar cleanup, with names such as `weight_bits`, `char_code` and `first_found` replacing generic `num2` and `flag`. So I rename this local `marker` to match.

This is a pure rename. The type stays int and the values stay 0x50 and 0x70. The search offset stays n + 8, and the fallback order is unchanged, so behaviour is identical. I only need to update the initial value, the reassignment in the fallback branch, and the use inside the second IndexOf call. Existing tests covering uppercase markers, lowercase markers and a missing closing marker should pass unchanged. A useful extra test pins that a 'P' opener is never closed by a 'p'.